This file imports a long run of Wasabi runtime namespace aliases that nothing in it uses. That clutters the header and hides which runtime pieces the file really depends on. Trim the import block so it keeps only the aliases the file's code actually references.

The header of this file brings in the Wasabi.Runtime namespace and a set of underscore aliases for runtime modules. The aliases are Builtins, Context, Converter, Functional, Iteration, Math, Strings, Time, XML, IO, Arrays and Conversion, plus _Global for ObdaLor.DrataRa.__Global. The file's code appears to call only the functional, math, strings and conversion helpers, along with the global alias. I plan to drop _WSB, _WSC, _WSCv, _WSI, _WST, _WSX, _WSIO and _WSA. I will keep _WSF, _WSM, _WSS, _CV and _Global, and keep the using of Wasabi.Runtime itself.

The main risk is an alias that is still referenced somewhere I overlooked. Before removing each one, I need to search the whole file for its prefix, "_WSB." for example, and make sure no match remains. The pragma line that disables warnings 108, 162, 219 and 414 stays as it is. The compiler is the real check here: if the project builds cleanly afterwards, every dropped alias was unused. No behaviour changes, so no new test is needed beyond a successful build.